When the uninstaller runs silently, some failures leave it hung or report the wrong result. If detection ends with a nonzero status, nothing happens afterward: no exit code is set, the screen never moves on, and the caller waiting for the run to finish waits forever. A failed plan step records an error but also stops there. If the MSI package uninstall fails, the screen moves on while the Burn uninstall still goes ahead, and a later successful apply then reports Success anyway. Every failure should end the run and report GeneralError, and only a clean run should report Success.

In DetectComplete, the only code path is for e.Status == 0, so a failed detect just logs and returns. The blocking method calls Engine.Detect() and then m_autoEvent.WaitOne() with no timeout, so nothing wakes it. The handler that checks e.Status after detection, probably PlanComplete, sets GeneralError on failure but never calls GoNext, so it stalls the same way. The MSI-failure branch inside DetectComplete has the opposite problem. It calls GoNext and then still falls through to m_InstallerModel.PlanAction(LaunchAction.Uninstall), so the screen advances and plan and apply keep running behind it. The apply handler then overwrites AppExitCode with Success whenever its own status is zero, which erases the earlier GeneralError.

My fix makes every terminal failure do two things: set GeneralError and call GoNext. I'll add an else branch to DetectComplete and a GoNext call to the failing-status branch of the second handler. I'll remove GoNext from the MSI-failure branch. That path still plans the Burn uninstall, as the existing comment intends, so the apply handler is the one that moves on. I could instead return early after the MSI failure, but that would skip the Burn cleanup. Leaving the Burn uninstall planned and making the apply handler keep an earlier GeneralError is the smaller change, and it keeps the cleanup. The apply handler will write Success only when AppExitCode is not already GeneralError.

The method's return value compares AppExitCode to Success, so the exit code has to be right before the wait ends. I still need to confirm that GoNext leads to m_autoEvent being set. If it does not, the wait still hangs on failed detect or plan, and I'll update the comment on the wait to match. Tests should cover four cases. A nonzero detect status must return false without hanging. A failed plan status must return false. An MSI failure followed by a successful apply must return false. A fully successful run must still return true.